Nothing checks what happens when someone closes the end user form, agrees to save, and the name is already taken. Both the Close button and the title-bar close should keep the form open and show the duplicate-name message each time, so unsaved entries are not silently lost.

The EndUser tests cover adding records, but not the close path where the form offers to save pending edits. When the user chooses Yes and the name is taken, the save is refused. The form should then stay visible rather than close and drop what was typed. There are two ways in: the btnClose_Click handler, and form.Close() from the title bar, which probably goes through a separate closing handler. Each could decide visibility on its own, so I want one test that exercises both in sequence instead of assuming they share logic.

The test adds a record with "Sample Refinery" and an email, then clicks close, and records form.Visible. It types the name again and calls form.Close(), recording visibility again. It asserts the form stayed visible both times and that "End user name already exist. " appeared exactly twice. That count shows each path actually tried to save and was refused, rather than staying open for some unrelated reason. The comment relies on the harness answering Yes to the save prompt, which I still need to confirm in ProgramSession.